Two things in the makeup flow keep piling up work. Once the "next" button has slid in, its move animation seems to be started again on every frame instead of only the pulse carrying on. In the PhotoBooth gallery, each picture paged away from stays in memory with its texture. Both should stop, so long sessions don't slow down or bloat, while paging and the button pulse look the same.

The "next" button probably starts its slide-in from something that runs every frame, so a fresh iTween is added each time even after it has arrived. I want the move to run once and then leave only the pulse. The existing check that it no longer sits at (-8, 0, 0) still holds. I'll also pin it by asserting that Show("next") ends with "tk2dButton, iTween\n", so a single iTween sits after the button component and nothing builds up behind it. The gallery most likely makes a new Sprite and Texture2D for each picture it loads and just reassigns pic_panel's Image, leaving the old ones behind. When NextPicture or PreviousPicture swaps the image, the outgoing sprite and its texture should be destroyed.

The edge case is wrapping around. After three pages the first picture shows again, and the test still expects it to match as a picture. So the image has to be loaded fresh rather than pulled back from a destroyed object. The sprite on screen must never be the one I destroy. The test keeps the first sprite and checks that it and its texture are destroyed after paging, and that image.sprite is not. The escape key and pimple collider fixes get their own tests.